The stub Restart Manager session, used where the Windows Restart Manager is unavailable, relies on throwing from CreateInstance inside each instance method. RestartProcesses carries a dead "return false". Each method should plainly fail with PlatformNotSupportedException so callers never get a misleading result.

Today CreateInstance throws PlatformNotSupportedException with the message "The Windows Restart Manager is not available." RegisterProcesses, ShutdownProcesses, RestartProcesses and EndSession reach that throw only indirectly, by calling CreateInstance and discarding its result. RestartProcesses then has a "return false" after the call that can never run. This works, but a reader sees "return false" and may assume the stub reports failure instead of throwing. The behaviour also hangs on CreateInstance never being changed to return something.

I'll add one private static helper that builds the exception, and have CreateInstance and every instance method throw what it returns. Throwing at the call site rather than inside the helper keeps the compiler happy about RestartProcesses's bool return with no dead return. The message text stays the same. A test should check that each of the four methods, and CreateInstance, throws PlatformNotSupportedException with that message.